Some screens open the wrong form. Requesting the plane-purchase selection shows the emblem selection and vice versa, and the improvement confirmation dialog does not come up as the correct form. Each form type identifier needs to resolve to the screen it is named for, so that buying planes, choosing emblems and confirming improvements each show the intended UI.

The form type constants in the `form` namespace are plain integer ids, and the form that opens is chosen by that number. At present `TYPE_BUY_PLANE_SELECT` is 81 and `TYPE_EMBLEM_SELECT` is 104. The screens those numbers bring up are the other way round, so the two values are swapped. `TYPE_IMPROVE_CONFIRM` is 118, and that number does not lead to the improvement confirmation form. The form that does is 69. Callers probably refer to these constants by name. If so, correcting the values here fixes every call site at once. Remapping at each caller, or adding a translation table, would spread the mistake around instead of fixing it at its source.

The fix exchanges 81 and 104 between the plane-select and emblem-select constants and sets improve-confirm to 69. The emblem and plane values are simply traded, so neither creates a new duplicate. Moving improve-confirm to 69 is different, and I still need to check that no other constant in this class already uses 69. I also need to search for places that use the literal numbers 81, 104 or 118 instead of the names, because those would now point at different forms. A test should open each of these three types and check which form comes up. It should also assert that all `TYPE_` values in the class are distinct, so a similar swap or collision fails early.